The wheel test does not check that a tyre plays its landing sound when the car touches down after a long time in the air. The wheel script has a hit sound source and a set of tyre impact clips for this, but the test rig never hands them over. The landing sound goes unheard and unchecked in both the Zendero and RVP wheel variants. The test should keep the wheel airborne for over a second, then put it down on the road sliding sideways. It should then confirm that the landing clip plays along with the screech and the skid mark.

The rig builds a wheel GameObject with two AudioSources, screech and pop, and wires them into either Zendero's CarWheelScript or RvpWheel. The test puts the collider at 300 rpm with a 25° steer angle and a large spawnTime, and steps 0.1 s in the air. It then lands the wheel on the road with sidewaysSlip 6 and forwardSpeed 10 and checks only the screech and the skid mark. No hit source or tyre clips are passed, so the landing branch of the wheel script has nothing to play and no test covers it. My guess is it stays quiet or gets skipped, but I need to check how each script handles a missing hitSnd.

I'm adding a third source, hit, to the rig record and passing it as "hitSnd". I'm also passing a one-clip array named "TireHit" as "tireSnd", using the same reflective Add helper as the other fields. One clip keeps the chosen clip fixed, so the test can assert its name instead of allowing any random pick. The landing sound probably needs a minimum airborne time, so the in-air step grows from 0.1 to 1.1 seconds, which is "over a second". The rotation and steer asserts should still pass after the longer step. I'm also setting screech.loop to true so the rig matches how a real screech source is set up. A looping source also stays playing through the 0.2 s step, so isPlaying is a fair check.

The test should pin down that after the landing step r.hit.isPlaying is true and r.hit.clip.name is "TireHit". The existing screech volume and skid mark checks stay as they are. I still need to confirm that both script variants really expose fields named hitSnd and tireSnd. If not, the reflective assignment would fail.